Weapons can't be levelled up or broken through from the client today, so players have no way to strengthen a weapon. Add weapon level-up and breakthrough so the game scripts can request them. The server should answer with the right result code: it refuses a level-up beyond what the account level allows, and it performs a breakthrough that is due, charging its gold cost. This is a core progression loop, so it needs to work end to end.

The start-of-game test already walks through hero development: it checks the yoke flag, waits for gold to reach 7500, and reads the yoke level through `w.Core.Account.HeroDevelop`. I probably need Lua-callable `Weapons.Levelup` and `Weapons.BreakThrough` that send RPCs to the server, with replies handled through `MessageHandler.Instance:RegisterLuaRpcHandler`. The level-up reply is id 1005 and the breakthrough reply is id 1037. The server-side weapon manager also has to check the config tables: `item/WeaponLevel.txt` caps a weapon's level by the account level, and `item/WeaponBreakThrough.txt` gives the star at which a breakthrough is due, the star it reaches and its gold cost. Besides the Lua binding, the client weapon info needs to expose `m_wLevel` and `m_wBreakThroughStar` through `core.item.WeaponMgr.GetWeaponInfo`.

The test should pin down both paths together. For weapon 1 at account level 1, the level-up has to come back `ECRC_WEAPON_PLAYER_LEVEL_NOT_ENGOUH`, and the breakthrough at star 1 has to succeed. Afterwards the weapon should be level 1 at star 3, and gold should drop by 300 from 7500 to 7200. I wait until both handlers have written into the `weapon` table before asserting, because the replies arrive asynchronously. That also confirms the failed level-up leaves the weapon and gold untouched.